In the nearby-users recommendation request, the comma-joined list of nearby user IDs sits in a variable just called `str`. That makes it hard to tell what is being sent. Give it a name that says what it holds, so it reads clearly next to the "userIds" form field, without changing behavior.

The method that asks for map-recommended users returns early through GetPeopleNearbyFinished(false) in one case. Otherwise it joins nearUserIDs into a comma-separated string and stores it in a local named `str`. Further down, after the response callback is defined, that string is added as the "userIds" field alongside userId, tokenId and token, and the request is sent. The distance between where `str` is declared and where it is used, plus the generic name, makes the intent easy to miss. This is only a readability issue.

I will rename the local to `userIds` to match the field it fills. There are two references, the declaration and the AddField call, so both change. I need to check that the delegate body doesn't already declare or capture a `userIds`, since that would shadow or clash. The request payload stays the same, so no new test is needed. A check that the "userIds" field still carries the joined IDs would confirm it.